The wall tile prefab that the start builds has only a single box, with its collider and its visuals on one object. Because of that, the editor's level tools cannot optimize a tiled level. Merging the tiles' meshes while keeping their colliders needs each tile's collider and mesh split apart, so the wall tile needs to be built that way.

Today the Wall prefab is made with one Box call. It creates a child called "Block" that is the unit size, on the StaticGeometry layer, and that one child probably carries both the collider and the renderer. The test I want runs the tiled import and then CTileMap.Optimize. It expects a single "ComboMesh" with four vertices per tile, every "Block" left as a static collider, and only one MeshRenderer under the tiles. A shared object can't give that result: merging the meshes would either remove the colliders or leave a renderer behind on each tile.

So I'll build the tile from two children. The first is a "Block" that has only a BoxCollider and sits on StaticGeometry. The second is a "Mesh" that has a MeshFilter and MeshRenderer, with its mesh set from a new TileMesh helper, a unit quad centred on the object. The prefab root stays on StaticGeometry. The test should pin down the vertex count, the bounds max, the number of static "Block" children, and that exactly one renderer is left.